Two rewards go wrong for players. Once a player's level passes the last battle revenue row, a battle can no longer grant experience, even though the money reward already falls back to the last row. Separately, the chest reward that gives tokens to the car with the most tokens can pick a car that is not in the game. Experience should follow the same row as the money, and only cars in the game should get that reward.

After a battle, the win and loss branches fetch experience with `_battleRevenueDefsDict[_experienceModule.Level]`. A plain dictionary index has no fallback, so a level without its own revenue row probably throws. The money side already handles this, and `GetBattleRewardDef()` is probably the helper behind it. I'd rather call that helper for both `VictoryExp` and `DefeatExp` than add a second clamp, so experience and money can't pick different rows. For the chest, the max-tokens car loop only checks `Rarity` against the reward's rarity. I'll also skip cars where `IsInGame` is false, in the same `continue` condition. Whether other reward types that loop over `_carDefs` need the same filter still needs a look.

Testing needs definitions that the shipped `Definitions.json` probably lacks: a level past the last revenue row, and a car that is out of the game. So `Game.Start` gets an optional callback that edits the loaded definitions before the core is built. One test adds a level-3 `LevelDef`, sets experience to 600, wins a battle, and checks that both experience and ingame money come from the last row. The other puts an out-of-game rarity-0 `Tank` first in `Cars`, gives `reward_car_max` in debug mode, and checks that `Tank` gets no tokens while `Sedan` gets them.